Logging in fails when the account service answers with a wallet whose "expense" is null instead of a number, even though balance and income are fine. A refreshed wallet without a "month" also fails, after balance and income are already updated. Switching accounts also leaves the previous account's played time, registration date and skin model in place. A missing or null expense or month should simply show as unknown. Each new session should start from clean profile figures so nothing from the earlier account leaks through.

Both places that read the wallet parse "expense" with TryGetProperty followed by TryGetInt64. TryGetInt64 does not return false for a JSON null: it throws, because it only accepts a Number element. So a service that sends "expense": null turns the whole login into an error, when the intent was clearly to fall back to null. I check ValueKind == JsonValueKind.Number before TryGetInt64. The existing non-negative check stays, so null, strings and negative values all leave MonthlyExpense null.

The second reader, the one around the wallet refresh, also calls w.GetProperty("month"), which throws when the key is absent. The comment there admits this, and by that point Balance and MonthlyIncome are already assigned, so the object is left half-updated. ReadProfile already treats "month" as optional. I make this path do the same instead of pre-validating everything first, because the two readers should agree on what the service may omit.

Separately, ReadSession clears only Balance, MonthlyIncome, MonthlyExpense and WalletMonth. PlayedSeconds, RegisteredAt and SkinModel survive a login as a different account, so I reset those too, with SkinModel going back to "classic". A test should stand up a small HTTP listener that answers the login and then a profile whose wallet has a null expense. It then checks that login succeeds, reports the balance, and returns a null monthlyExpense. That needs a shared helper for picking a free loopback URL.